The UlonNode wrapper, like several other C# binding classes, has no way to free its native object exactly once. It also has no protected getter that turns the native value pointer into a managed UlonValue or null. Both are missing today. The class should release its native counterpart reliably and expose its value the same way the sibling wrappers do.

UlonNode holds a HandleRef named self and a private disposed flag. Nothing visible uses that flag to guard destruction, and nothing converts the pointer returned by UlonNode_getValue into a wrapper. I am adding a protected virtual DeleteNativeObject that calls UlonNode_dtor only while disposed is false and then sets the flag. This makes repeated calls harmless, for example from both a Dispose path and a finalizer. Making it virtual lets derived wrappers extend the cleanup. Several other wrapper classes (PropertyParameter, UserInterface, ImportProcessor, TextureRamp, ImportSurface, RenderEnvironmentPreset and TerrainDetail) are getting the same method, so the bindings stay uniform.

For the value, InternalGetValue wraps the pointer in a new UlonValue, or returns null when the pointer is IntPtr.Zero. It creates a fresh wrapper on every call instead of caching one. The UlonNode_dtor and UlonNode_getValue extern declarations probably already exist, but I still need to check them. The disposal path and any public Value property also need a look, to make sure they route through these helpers. Tests should pin down that DeleteNativeObject calls the dtor only once and that a null native value maps to null.